Sending mail over SMTP has several faults. Carbon copy and blind carbon copy addresses set on an email item are silently dropped, so those people never get the message. Attachments fail when the file is held open by another program. When sending fails, the caller only sees a false result and never the underlying error. The attachment helper also throws on a missing file instead of returning nothing. All of these should behave correctly.

Right now CreateAttachmentSMTP builds a System.Net.Mail.Attachment from the filename before it checks myPath.IsFileExists. A missing file therefore throws in the constructor and never reaches the early return. I'll start att as null so a missing file returns null, and the try block presumably builds the real attachment after that. Callers probably need a look to make sure they handle a null return. In the send method, the MailMessage is built from FromAddress/FromName and ToAddress only, and the comment says outright that CarbonCopy and BlindCarbonCopy are left off. I'll add emItem.CarbonCopy.Value to CC and emItem.BlindCarbonCopy.Value to Bcc, but only when each is not null or whitespace. Adding an empty string would throw. MailAddressCollection.Add accepts a comma-separated list, so several addresses should work.

The catch sets retVal to false and swallows the exception, which hides why the send failed. I'll keep the assignment and rethrow, so callers get the real error. That changes behaviour, so any caller that relies on a false return instead of an exception needs checking. In the other attachment path, the FileStream opens with FileMode.Open, which defaults to ReadWrite access with read-only sharing. I'll open it with FileAccess.Read and FileShare.ReadWrite so files locked by another writer can still be read. Tests should cover CC and BCC being populated, blank values being skipped, a missing file giving null, a failure rethrowing, and reading a file that another handle has open.